The category repository is hard to read. Its update and remove methods wrap their whole bodies in two extra layers of braces, so everything sits deeply indented for no reason. Some locals are capitalised like types (`Category`, `LogoUrl`), others have vague names (`res`, `result`), and the Excel export declares its stream on one line and assigns it later. I want this code tidied so it reads like the rest of the project and is easier to review. What the repository does for callers must not change: same queries, same errors, same file handling, same export.

Right now `AddAsync` builds a `CategoryModel` into a local named `Category`, which looks like a type or property, and stores the saved logo path in a local `LogoUrl` that is used once and then copied onto the model. `UpdateAsync` and `RemoveAsync` each open two bare blocks before any real code, so their bodies are nested three levels deep. These blocks add no scoping that matters: nothing is declared outside them and nothing follows them. In the update path the new file path is held in `res`. In the Excel export the queried rows are called `result`, the file name is an interpolated string with nothing interpolated, and `fileStream` is declared as a bare `MemoryStream` and assigned a few lines later.

I treat this as a refactor with no change in behaviour. I rename `Category` to `category` and assign the result of `FileManagement.SaveFile` straight to `category.LogoUrl`. I keep the order: the file is saved, then the row is added, then `SaveChangesAsync` runs. The existing comment about the file being left on disk if saving the row fails stays accurate, so it stays. In `UpdateAsync` I remove both extra brace levels, keep the find, the not-found throw, and the field assignments, and rename `res` to `newLogoUrl`. The sequence of saving the new file, deleting the old one, then assigning stays as it is, so the comment about keeping the current logo when saving throws still holds.

`RemoveAsync` gets the same flattening. It still reads `maxValue` through `MaxAsync` even though nothing uses it. Removing that query would change what goes to the database, and this work is meant to be behaviour-neutral, so its fate belongs in a separate change and I leave the comment describing it in place. The lookup that excludes categories with a `CompanyCategoryMapping` row, the `CategoryCountAssociated` error, and the soft delete that sets `IsValid` to false and `DeleteDate` to `DateTime.Now` all keep their current form.

In the export I rename `result` to `categories` and update the `foreach` to match. The file name becomes a plain literal, and `fileStream` becomes a `var` declared where it is created from `memoryStream.ToArray()`. The stream still starts at position zero and is still handed to the `FormFile`, so callers see the same thing. I considered doing more here, such as disposing `memoryStream` or reshaping the method, but that goes beyond tidying and could affect the stream the caller reads, so I don't touch it.

The same kind of cleanup fits the helpers this file calls. In `FileManagement`, the `SaveFile` and `SaveFiles` parameters become `fileKind` and the path local becomes `relativePath`. The explicit `DisposeAsync` after an `await using` is redundant and goes. The plan import gets clearer dictionary names and drops an unused using, and the key-code helper returns 1 directly. None of these change any signature's types, so call sites here do not need edits. It is still worth a quick build across the solution to confirm nothing passes those parameters by name.

The existing tests should pass unchanged, and that is the main check. If coverage is thin, I would pin down the following. Updating an unknown or deleted id throws with `CategoryNotFound`. Updating with a logo saves the new path and deletes the old file. Updating without a logo leaves `LogoUrl` alone. Removing a category linked to a company throws with `CategoryCountAssociated` and leaves `IsValid` true. A successful remove sets `IsValid` false and fills `DeleteDate`. The export's form file has the name "List of categories.xlsx" and a readable stream starting at zero.